The parameter-mapping dialog for subchart and external-module calls no longer builds. The shared enums it uses (data item types, pass-by modes, data entry modes, validate modes, data item filters) have moved to readable PascalCase member names, and other dialogs and the data item classes already use them. This dialog still refers to the old upper-case constants throughout. It needs to compile again and keep behaving as it does now. As a side benefit, the type column should show readable names such as Float or Array(Float) instead of raw constant names.

This dialog fills a grid with one row per subchart parameter: index, tag name, type, argument and pass-by mode. It styles cells by whether they can change, builds default constants for unmapped by-value parameters, and checks constant text the user types against each parameter's data type. It also sets up a return-value entry when an external module has a return type, and opens a lookup filtered by type. Each of these steps tests a member of DataItemType, ParamPassBy, DataEntryType, ValidateMode or DataItemFilter by its old upper-case name. Those enums now use new names, so every reference here fails.

Most of the work is translating each old member to its new one, and the translation is not one-to-one in every case. DT_DATA_ITEM and DT_DATA_NONE both become Null. That means the "tag only" test on a parameter's RootType and the "no return value" test on ReturnType compare against the same member. I want to check this against the enum's intent before relying on it. DT_DATA_ARRAY becomes ArrayParam, DT_DATA_ANY_ITEM becomes Array, and DT_DATA_ITEM_TYPE becomes Param, so the array and parameter branches in LookupItem keep their shape. DT_DATA_DISCRETE and DT_DATA_STATUS become Input and Output. DT_DATA_BOOL becomes Flag, DT_DATA_BYTE_VALUE becomes Byte, the counter and number structs become Counter and Number, DT_DATA_NUMBER_PRESET becomes Register, and DT_DATA_STR_PRESET becomes String. On the constant side, DT_CONST_BOOL and DT_CONST_DISCRETE both map to BitConst, DT_CONST_NUMBER to IntegerConst, DT_CONST_FLOAT to FloatConst, and DT_CONST_MESSAGE to StringConst. The default-constant switch for new mappings must use these, so flags and I/O parameters now share a bit constant type.

The other enums are simpler. PASS_BY_VALUE and PASS_BY_REF become Value and Reference. VALIDATE_ON_OK becomes Verify in the OK handler. ALL_DATA_ITEM becomes All. DET_GENERIC has no single replacement. DataEntryType is now a flags enum, so the return-value entry gets TagOrDI combined with Browse, which probably matches what the generic mode meant. The lookup also reads k.DIType2Filter[baseType], and that dictionary's values probably no longer have the DataItemFilter type, so I cast the result explicitly. I still need to confirm that the stored values line up bit for bit with DataItemFilter.

I could instead add aliases with the old names on the enums so this file would compile untouched. The other dialogs and the data item classes have already moved to the new names, so aliases would leave two spellings in use and prolong the migration. Renaming in place keeps one vocabulary across the project. The comments that mention old names, such as the Array(...) example and the notes on which RootType takes only a tag, get updated too, so they don't describe members that no longer exist.

One visible effect follows from the rename. The type column shows RootType.ToString(), wrapped as Array(...) for arrays, so users will now see Float or Array(Float) instead of the old constant names. The messages built in the constant checks, such as the Flag and numeric-string texts, are literal strings and do not change.

A test should build a parameter list covering flag, byte, counter, number, register, float, message, string, input/output and array parameters, then check several things. The type column should show the new names, with Array(...) only for ArrayParam. By-reference rows and Null-rooted rows should be read-only and gray. Unmapped by-value rows should get the expected constant types. The existing range and format checks should still accept and reject the same inputs, for example 0 and 1 for flags. The lookup for an array parameter should use the Array type with the cast filter, and other parameters should use DataItemFilter.All.